A colour tween on a renderer's material with no graphic element attached edits the shared material asset instead of that object's material. Every object using the material changes, and the asset stays changed. The tween should reach its target colour on that object only and leave the asset alone.

TweenColore always sets usaSharedMaterial to true, whatever it is given. When an ElementoGrafico is passed, that flag is probably what the graphic element expects, since it manages its own per-renderer copies. When no graphic element is involved, the tween works straight on the material it receives. Forcing the shared path there likely makes the tween write into the asset. I will tie the flag to whether elementoGrafico differs from ElementoGrafico.Null, so only the graphic-element route keeps the shared behaviour. I prefer this to dropping the flag, because it leaves the graphic-element path as it is.

This alone is not enough. In Tween, the colour branch without a property name only writes alpha from valoreFloatTweening, so the colour never actually moves. It needs to set the full colour, the same property the start colour was read from. Reset should also clear elementoGrafico, so a reused tween cannot touch a previous element. A test should tween a renderer's material to red, check a midway value and the final red, and check that the loaded asset is still white with no errors.